The OpenAPI-3.x Outer judges results by its own rules, not the ones the 2.x Outer uses. Its bool methods (Logout, DisConnect, Delete_Job, Set_AuthDevice_Setting and the rest) report success only on a plain no-error code. The 2.x Outer also treats the "only operate, not ready" outcome as done. The 3.x Outer also turns caught exceptions into codes in its own way. The same request can therefore give a different answer depending on the SDK version. Both Outers should follow one shared set of code rules, so results match and cannot drift apart again.

In the 3.x Outer's Run, a caught exception is unwrapped through any TargetInvocationException chain and written to m_debugLog. It then becomes either the SoapException's Code or SOAPERR_INNER, and that code goes to OpenApiSDKv2.ConvInnerErr2APPErr. The bool methods pass the result to a private static Done, which is true only when the code equals V2.eComErrorCode.ERR_NO_ERROR. The 2.x Outer already has private InnerErrorCode and DetectReturnBlCode. DetectReturnBlCode also accepts eOutputDef.eERROR_ONLY_OPERATE_NOT_READY. So a 3.x caller gets false where a 2.x caller gets true. That is the mismatch.

I could add the not-ready case to Done, and keep the unwrapping as it is. That still leaves two copies that can drift apart. Instead I make InnerErrorCode and DetectReturnBlCode internal. The assembly already has InternalsVisibleTo("OpenApiSDKv3IF"), and its comment should now list all three shared rules. Then I call them through m_events and drop Done. Once Run no longer mentions TargetInvocationException, the System.Reflection import goes too. I still need to check that InnerErrorCode does the same SoapException/SOAPERR_INNER mapping as the local code. I also need to see whether it logs, since the m_debugLog call goes away here.

Every Done call site has to change. That includes the device, job and connection partial files, and Set_SMime, which passes errcode after Run rather than Run's return value. A test should drive a 3.x bool method to the not-ready outcome and expect true, matching 2.x. Tests should also check that a SoapException wrapped in TargetInvocationException keeps its own code, and that any other exception ends as the inner error. It is worth noting that calls the 3.x proxies lack, such as Hold_Job, still end in ERR_SDKINNER.